On the sky game's character-select screen, buying a character does nothing: the buy button has no effect, and neither the coin count nor the character's price is ever written to the screen. The padlock checks also look for a `Global` component on the main camera. In this scene the main camera carries this screen's own `Global_Sky` component, so showing a lock probably fails there.

Players should be able to see their coins and the price of player one's shown character. They should be able to buy it when they can afford it, and see the "can't buy" notice when they cannot.

Today `Buy()` and `SetPrices()` in `Global_Sky` are empty. `SetPrices()` is still called when the selection changes, so the coin text and the buy button label stay blank. Locked characters are tracked through PlayerPrefs keys "Char" plus the index, and the shown character's index comes from "CurrentPlayerOne", which defaults to 1. There is no per-character price anywhere, so I will add a list of prices kept in the same order as `OurChar`, filled in the inspector.

`Buy()` reads the current index and takes the price at index minus one. If `GlobalValue.Coin` is at least that price, it subtracts the price, writes 1 to the character's "Char" key, hides `PadLock` and `BuyAndPriceButton`, and refreshes the labels. Otherwise it activates `CantBuy`. The comparison is `>=`, so having exactly the price is enough. `SetPrices()` writes the coin count into `CoinNumber`'s `Text` and the price into the `Text` on the buy button's first child.

I keep the coin source as `GlobalValue.Coin` rather than reading a PlayerPrefs key directly. I still need to check how that property persists coins, since the water game's reward code writes "coins" to PlayerPrefs. The price list has to be at least as long as `OurChar`, or the lookup goes out of range. Buying only covers player one. The padlock lines switch from `GetComponent<Global>()` to `GetComponent<Global_Sky>()`, and the comment changes to match. This still assumes the main camera carries `Global_Sky`, which I need to confirm in the scene wiring.

A test should check the following:
- With enough coins, the price is deducted, the "Char" key becomes 1, and both the padlock and the buy button are hidden.
- With one coin too few, only `CantBuy` shows and the coins are unchanged.
- With coins exactly equal to the price, the purchase succeeds.
- `SetPrices()` puts the coin count and the right price text on the labels for a non-default current character.